Activating a digital desk slot with the wrong item count while the hero is away from the data console currently loses the loaded items. They are not returned to the backpack, but the slot's count is still wiped, so the materials simply vanish. Away from the console, a wrong count should leave the loaded items in the slot, still counted, with the slot not activated, so the player can go back and fix it. Behaviour at the console should stay as it is: success activates the slot and leaves it empty, and a wrong count returns the items.

In the activation handler, each of the three slots compares its loaded count (DigitalDesk_1_num, _2_num, _3_num) with a value derived from the pocket watch's hour, minutes or seconds. A match sets the matching IsActivateDigitalDesk flag and shows hint 282. A mismatch shows hint 283 and calls LongClickMaterial(index) to hand the items back. After that if/else, every branch clears the slot's count unconditionally, and the existing comment says the reset must come after the return.

The problem is that LongClickMaterial only returns the items and clears the count when the hero is at the console. Away from it, the items are meant to stay in the slot. The unconditional reset that follows then sets the count to zero anyway, so the loaded materials are gone without ever reaching the backpack. Because LongClickMaterial already clears the count in the case where it actually returns the items, the outer reset adds nothing on failure. Its only real job is the success case.

So I will move the reset into the success branch of each of the three slots, just after the activation flag is set. That keeps the rule that an activated slot never holds loaded items. On a wrong count, clearing is left entirely to LongClickMaterial. I will rewrite the comments to match, because the old one describes an ordering that no longer applies. I considered keeping a single reset and guarding it with a proximity check, but that would duplicate the decision LongClickMaterial already makes and could drift out of step with it. All three branches need the same edit, and the hour, minute and second calculations stay untouched. The taskbar update before Init still runs afterwards in every case.

A test should reproduce the lost-items case. Continue from a save where the hero is away from the console, set DigitalDesk_3_num to 4, and click that slot's activate button. The assertions are that the "Go to the console first" hint appears, the slot still shows Held 5 and Num 4, the count remains 4, and IsActivateDigitalDesk_3 stays false.